When a bit-strobe I/O connection is disposed while its nodes are still being configured, the setup path can carry on afterwards. It attaches the CAN receive handler, starts the strobe timer and launches the UI-update notification thread on an object that is already torn down. That leaves handlers, timers and threads running with nothing to stop them. The timeout handling in the receive loop can also race with other users of the expected-response table. Disposing a connection at any moment should leave nothing running, and the timeout reporting should stay consistent.

Right now the end of the setup routine hooks Active_PackageReceivedUnfiltered onto canInterface.Active, creates and starts bitStrobeTimer, and starts the "Bitstrobe UI-Update" thread with no check at all. Configuring the nodes takes a while, so Dispose can run in the middle of it. Dispose then finds nothing to detach or stop yet, and setup goes on to attach and start everything anyway. The fix is to take lockTimeElapsedCount, check disposed under it, and return early if it is set. Otherwise it does the whole attach/start sequence inside that lock. This only helps if Dispose sets disposed, and probably detaches and stops things, under the same lock. I still need to check that. The polled and cyclic connections get the same guard on their own locks and dispose their message objects when they bail out. The bit-strobe path has no such object to release here, so returning is enough.

The timeout branch in the wait loop reads expResponses and returns if it is null. It then walks all 64 slots, taking the notifyNodeConnections lock only per slot, and clears expResponses after signalling. Another thread can swap or clear expResponses between the null check, the loop and the clear. That can give a null dereference, or lose a fresh table. I am moving the null check, the loop and the reset to null all inside one lock on notifyNodeConnections. sendNotifications.Set() stays outside the lock so the notifier never wakes while it is still held. Whatever code writes expResponses has to use the same lock, and I should confirm that it does.

Tests should cover two cases. First, disposing during node setup must leave no handler attached, no timer running and no notification thread alive. Second, a timeout must raise one timeout notification per outstanding node and leave expResponses null, even while responses arrive at the same time.